The file logger loses entries when several tasks log at the same time. Each call opens the file on its own, so a concurrent write can fail on file sharing and that entry is dropped. The exception hooks also let the logger fail itself. A failure inside a write can be reported back into the logger and start another write on the same thread. The unhandled-exception hook records the event-args type name instead of the exception, and it may not finish before the process dies. Every concurrent entry should reach the log, and crashes should be recorded in full.

WriteToFile opens the file with File.AppendText for every entry and wraps it in TextWriter.Synchronized. That wrapper only guards that one writer object. Parallel callers each open their own stream, and when they collide, one gets a sharing failure and its entry is lost. I want the writes serialized with a lock on a private object held by the logger instance. Then each caller opens, appends and closes the file in turn. I keep the open-per-entry behaviour and the existing tab and bare line-feed prefix. The sibling file logger has the same flaw and gets the same lock.

A lock alone is not enough here. The handler that logs e.Exception (probably the first-chance hook) runs on the throwing thread. If the append throws while the lock is held, that handler calls WriteLine again on the same thread. Monitor is re-entrant, so the lock does not stop it. The nested write tries to open the file while it is already open, fails, and raises another exception, which can recurse. I'll add a [ThreadStatic] flag that is set for the duration of the write and cleared in a finally block. The handler returns early while the flag is set. The check must come before the handler's first await, because that part of an async void method still runs synchronously on the throwing thread. The flag is static while the lock belongs to the instance. That is fine for a per-thread "currently writing" marker.

CurrentDomain_UnhandledException is async void, so it returns at its first await, and the process may end before anything is written. It also logs e.ToString(), which is just the args type. I'll make it synchronous and log Convert.ToString(e.ExceptionObject); that also copes with a null object. I'll block until the write finishes. Waiting directly on WriteLine could deadlock if its continuation is posted to this thread's synchronization context, so I run it through Task.Run and wait on that.

Tests should check three things. Many parallel WriteLine calls should produce every entry in the file. An exception raised during a write should not cause recursive logging. An unhandled exception should leave the exception's text in the log before the handler returns.